The barcode tests build their own barcode control by copying the setup steps from CCommon.CreateBarcodeControl. If the program's setup changes, the tests keep checking a stale copy. They should check barcodes with the exact control QuickShop itself creates and draws with.

Today CreateBarcodeControl in BarcodeTests builds a fresh BarcodeControl by hand. It sets left alignment, PixelAligned false, add-on text at the bottom and EAN13, then loads the default data and add-on data. The summary comment admits this only mirrors CCommon.CreateBarcodeControl. That mirroring is the weak point: any change to the program's setup goes unnoticed by the tests. I'll have the helper call CCommon.CreateBarcodeControl and return CCommon.bcBarcodeControl, so the tests exercise the real configuration.

There is a side effect. The result is now a shared static control rather than a private instance, so tests that change its data could leak state into each other. I still need to check whether each test overwrites everything it reads. The new startup tests should pin down that CCommon's class constructor fills bcBarcodeControl, and DrawAndRead should still decode what the shared control draws.